The IVA search in the Genetec plugin server no longer builds. The FSS client library now uses shorter enum names: the IVA search type, the "no error" session code, and the connection states now follow an Open/Closing/Closed model. The IVA search still uses the old names. It needs to use the new ones and keep its behaviour: start the search, treat "no error" as success, and disconnect afterwards unless the connection is already closed.

The IVA search does three things that touch the client library. It creates a `SearchCreateRequest` with `EnumSearchType.TYPE_IVA`. When the search finishes, it throws `FssException` if the error object is non-null and its code is not `SessionError.ERROR_NONE`. In the finally block, it calls `DisconnectAsync` unless `ConnectionState` is `Disconnected`. The library has renamed these members to `EnumSearchType.IVA`, `SessionError.NoError` and `ClientConnectionState.Closed`, with `Open` and `Closing` alongside. The config search, `AbstractSearch` and the search handler are moving to the new names as well. This file is the one still using the old names.

The fix is to rename in place, one value for one value. The tricky case is the finally guard. After a local disconnect, the client can stay in `Closing` and never reach `Closed`, because the close continuation gets cancelled. So the guard "not `Closed`" will call `DisconnectAsync` when the state is `Closing`, and also when it is `Connecting`. That matches the old "not `Disconnected`" check. `DisconnectAsync` now suppresses exceptions while awaiting the stopped server task. I should still check that calling it twice is harmless.

The comment "null Error or ERROR_NONE" is now stale and should say `NoError`. A test should check that a finished event whose code is `NoError` returns results, and that any other code raises `FssException`.